The measured-value and diagnosis views have no way to show a diagnosis table. A device family can list parameters and diagnosis pages, but a table's column captions, column widths and rows cannot be described. The data a family's functions hand back to these views also has no agreed shape: value, unit and state of a measured value, the state of a diagnosis page, or the text of a parameter on one. The view kinds on offer include entries that nothing supports. Families need to describe diagnosis tables and return this data in a fixed form, so the views can show it the same way for every device.

Today MvItemInfoList carries a Name, a Label, a view type and a data function. Its ViewTypeSelection enum lists parammeterList, diagPage, String, Group and Table. Only the first two appear to mean anything to the views. I plan to trim the enum to parammeterList, diagPage and diagTable. Before I do, I need to search the project for any use of String, Group or Table, because removing them will break every reference that still exists. The data functions return DynamicItemData, but there is no concrete type per view, so each consumer would have to guess what comes back.

Only tables need column captions and widths. So I will add a subclass of MvItemInfoList that holds those two arrays and passes the rest to the base constructor. Putting the arrays on MvItemInfoList itself would leave them null and meaningless on every list and page entry. Next to it I will add one DynamicItemData subclass per kind of content: a measured value (value text, unit text, a state icon of NoIcon or Warning, and state info), a diagnosis page (short message, error text, page message, symbol and tooltip), a single page parameter (its text), and table rows. Every string defaults to empty, the state icon defaults to NoIcon, and the page symbol defaults to StatusIconId.unvisible, so a family that sets nothing still shows a blank, icon-free entry.

The table rows sit in a private list behind AddRow, RowCount and GetRow, so consumers can only append to the row list, not otherwise change it. Nothing checks that a row has as many cells as there are captions, or that the captions match the widths. Callers have to keep those lengths in step, and GetRow with a bad index throws. Tests should pin down the defaults, that rows come back in the order they were added with the right count, and that the table info keeps the captions, widths and diagTable view type it was given.